The main-duct outline builders in ValleLia.Primitives, such as the hopper and S-curve left and right point generators on DuctPartsCreator, refer to the geometry value types Point, Rectangle, Arc, Line and Circle by their bare names. Inside this namespace those names can clash with same-named types elsewhere, so the references become ambiguous or bind to the wrong type. These methods must keep using the ValleLia.Math geometry types without any doubt about which one is meant. Their behaviour must stay exactly the same: the same outline points, slanting points and straight and okflag results.

GetMainDuctLeftPointsHopper does most of its geometry with bare type names. Its parameters are a Rectangle for the lower shape, Points for the part centres and Arcs for the ridge arcs. Inside the body it declares a long run of Point locals, builds Circles and Lines, and makes static calls such as Point.Valvavan. It also writes default(Point) for rhs3 and point5. The file sits in namespace ValleLia.Primitives with a using for ValleLia.Math, so today these names reach the math types only through that using directive.

That is fragile. C# name lookup searches the enclosing namespaces before it looks at using directives. A type named Point, Rectangle, Arc, Line or Circle that is declared in or reachable from ValleLia.Primitives therefore shadows the math type without any warning, and clashing imports make the name ambiguous. Either way, a method made only of vector arithmetic, Valvavan projections and circle tangent or crossing tests can stop compiling or can silently pick up the wrong type. I want each reference to name the math type directly.

I'll prefix every one of these names with Math., so they read Math.Point, Math.Rectangle, Math.Arc, Math.Line and Math.Circle. From inside ValleLia.Primitives, Math resolves as a member of the parent namespace ValleLia, which is ValleLia.Math, before any imported System.Math is considered. That same rule is why the existing System.Math.Abs call already spells out System. The code also suggests two other routes. One is the full ValleLia.Math.Matrix form it already uses for ToPlane and FromPlane, but that is noisy on dozens of locals. The other is a using alias at the top of the file, but an alias only fixes this one file and hides from a reader which type is meant. The short prefix is explicit at every use and still readable.

It is easy to miss spots. The change covers the method signature, including the ref Math.Point slantingStartPoint and slantingEndPoint parameters, the declarations near the top such as rhs3, item24, item25 and circle2, and the default(Math.Point) initialisers. It also covers the static Math.Point.Valvavan calls, the new Math.Circle() and new Math.Line(...) constructions, the foreach variable over GetCrossPointXY, and the local copies arcOfLeft and arc. I'll leave System.Math.Abs, the ValleLia.Math.Matrix calls, PointArray, Calc and the bare Matrix used for mat2 as they are. Whether Matrix or PointArray could face the same clash still needs a look. Because the parameter types are spelled differently but are still the same types, the callers should not need changes, but I'll check that nothing binds them differently. The sibling builders, GetMainDuctLeftPointsScurve, GetMainDuctRightPointsScurve and GetMainDuctRightPointsHopper, share the same signature shape and the same habits, so they get the same treatment, along with the other files in DuctPartsCreator that use these names.

This is purely a naming change, so the logic stays the same. The blnLeftExtend check with its 0.001 tolerance and the straight test through Calc.IsNearZero are left as they are. So are the tangent search through GetPolarLineXY with its NaN fallback, the crossing checks that clear okflag, and the slantingEndPoint computation. I won't touch any comparison or ordering.

For testing, the key point is that behaviour does not move. A test should feed GetMainDuctLeftPointsHopper a few fixed configurations: a straight side, an upper edge that sticks out with a left part that extends, one where the left part does not extend, and one with no tangent. For each it should check that the result points, straight, okflag and the slanting points match the values recorded before the change. The other hopper and S-curve builders need the same kind of check.